The settings code in the wizard is hard to read because it is full of conversions and steps that do nothing. Values are converted to the type they already have. Booleans are turned into 0/1 and back again. Ternaries return the value they just tested. Temporaries are used once and then dropped. This noise makes it hard to see what each parameter load and save really does, and it hides which inversions are real. The goal is simpler code that behaves exactly as it does now: the same parameter values written, the same flags read, and the same XML fallbacks.

The code around CNC12 parameters builds values in roundabout ways. The input trigger-state loop wraps `911 + ((input.IONumber - 1) / 16)` in `Convert.ToInt32`, but that expression is already an int. The same goes for `831 + i` in the tool-bit loops. In the general settings load, `DefaultSimplePLCDiagnostics`, `ForgetLastJob`, `PreviewGcode` and `UnhomeAfterEstop` are each set as `Convert.ToBoolean(cond ? 1 : 0)`, and `SetEnterKey` as `Convert.ToBoolean(cond)`. Each of these is just the comparison itself. `ReverseDirection` passes the result of `GeneralUtils.IsBitSet` through `Convert.ToBoolean`. `IsBitSet` probably already returns bool, since `Worklight` and `Poppins` take its result directly. In the home/limit table, `x == 0 ? 0 : x` always yields `x`, so the four limit and home inputs can read the table cell directly. The comment about a 0 cell clearing the assignment stays true, because 0 still goes through.

On the save side, `Convert.ToInt32(PreviewGcode) == 1 ? 1 : 0` is the same as `Convert.ToInt32(PreviewGcode)`, and likewise for `UnhomeAfterEstop`. Several calls to `SetParameterValue` wrap their argument in `Convert.ToUInt32` or `Convert.ToDouble`: the limit words, `NumberofBins`, `EncodesScaleDisplayParamValue`, and the literal 0 for `RIGID_TAPPING_PARM`. Here I have to be careful. Dropping the wrapper can change which overload of `SetParameterValue` is chosen, or can lean on an implicit conversion. I still need to check the overloads in `GeneralUtils` and the declared types of `limitWord1` through `limitWord6`, `NumberofBins` and `EncodesScaleDisplayParamValue`. If those overloads end up storing the same double, the wrapper is pure noise. There is one more difference for the limit words. `Convert.ToUInt32` would throw on a negative value, and passing the value straight through would not. After the shifts the words are probably non-negative, but that needs confirming before I rely on it.

The temporaries are simpler. In the fixed-carousel XML load, each node is fetched into a local and read once. Inlining `root.SelectSingleNode(...).InnerText` keeps the behaviour. A missing node still gives a null dereference inside the same `try`, so the existing `catch` fallback still runs. The `MoveClearanceAndZAxis` node name and its comment stay as they are. The G28 `Load`/`Save` locals, the password string build, and the `(CNC12Parameters)param` locals fold in the same way. The password still goes through `Convert.ToDouble` on the same concatenated text, so its culture handling is unchanged.

I am deliberately not touching the real inversions. `DISABLE_KEYBOARD_JOGGING_LEGEND_PARM` and `DEFAULT_SIMPLE_PLC_DIAGNOSTICS_PARAM` are stored inverted, and their save expressions keep that meaning. I could rewrite them too, but separating "noise" from "meaning" is the whole point of this cleanup. Keeping each edit obviously equivalent matters more than going further. For the same reason I am not changing types of properties or the signatures of helper methods.

The same kind of cleanup applies in two other places. In the window sizing code, `Width` and `Height` can take `mainWidth` and `mainHeight` through the implicit int-to-double conversion. In the axis-number validator, the value from `int.TryParse` can be used in place of a second parse with `Convert.ToInt32(text)`. Both parse the same text the same way, so the range check against 1 and `Constants.NumAxes` is unchanged.

A test should pin down that load and save are unchanged. `ForgetLastJob` and `DefaultSimplePLCDiagnostics` are true exactly when their parameter is 0. `PreviewGcode`, `UnhomeAfterEstop` and `SetEnterKey` are true exactly when theirs is 1. Saving writes 1 or 0 back. A zero cell in `HomeLimitTable` still sends input 0 to `SetLimit`. Fixed-carousel XML with missing or malformed nodes still falls back through the catch blocks. The limit-word and bin-count parameters should read back the same numbers after a save.